The custom toolbar's setup code forces its image-source properties to string and reaches button and icon visibility through awkward double casts. Non-string image sources can fail at runtime. The toolbar should accept its configured sources and visibility flags directly, with type errors caught at compile time.

Right now the initialization in the toolbar sets the label text, then assigns buttonLeft.Source and iconRight.Source from (string)ButtonLeftImageSource and (string)IconRightImageSource. It toggles visibility on buttonLeft, buttonSave and iconRight by casting each through Object to VisualElement. Casting through Object compiles no matter what the declared types are, so any mismatch only shows up at runtime as a null reference when IsVisible is set. The string casts have the same weakness: they only work if the stored values really are strings. The cause is that the declared types of the properties and controls don't line up with how they are used.

I'd rather fix the types than keep the casts. With the controls and properties typed properly, I can assign Source and IsVisible directly and let the compiler check them. This probably means adjusting the bindable property declarations and the control fields elsewhere, which still needs a look. A test should build the toolbar with each visibility flag on and off, with an image source set, and check that the controls reflect those values without throwing.